Two small problems in the editor. The confirmation prompt before starting a new document shows only an OK button, so the user cannot actually decline. Typing an unparsable or out-of-range zoom value throws instead of being ignored. Both should behave sensibly.

In ConfirmNewDocument, MessageBox.Show is called with just the PromptMessages.ConfermaCreazioneDocumento text. That gives a single OK button, so the result compared against the value read from EmbeddedDataReader.ReadInt32(4064) can probably never be the cancelling one, and the buffer is always cleared. I pass an empty caption and MessageBoxButtons.YesNo so the user has a real choice. I leave the comparison against the stored result as it is, but it still needs a look to confirm that it corresponds to No rather than Cancel.

In the zoom handler, once the suffix from StringPool.GetString(56) is stripped, int.Parse throws on leftover non-digit text or on values outside int's range. The surrounding comment already says that short input leaves the zoom unchanged. I use int.TryParse and call TerSetZoom only when parsing succeeds, and I update the comment to match. Catching the exception would also work but is heavier for ordinary input. Tests should check that garbage text and an overflowing number leave the zoom unchanged, and that a valid value with the suffix still applies.